The event handlers for the unit cost box and the product discount box in the purchase form are named after controls that are not the ones they serve. The Enter, Leave and KeyPress handlers wired to txtCostoUnid are named for txtCostoDoc, and the ones wired to txtDescuentoProd are named for txtDescuento. The unit cost handler even carries a comment warning about the mismatch. Anyone reading or debugging the form is misled about which field a handler touches. Each handler should be named after the control it is wired to, with behaviour unchanged.

Today txtCostoUnid's Enter, Leave and KeyPress events are hooked in the designer to txtCostoDoc_Enter, txtCostoDoc_Leave and txtCostoDoc_KeyPress. The bodies of the first two act only on txtCostoUnid. Enter paints it yellow and, when cmbUnidad has no selection, sends focus back to the unit combo. Leave paints it white. In the same way, txtDescuentoProd uses txtDescuento_KeyPress, txtDescuento_Enter and txtDescuento_Leave. These handlers add the line to the purchase detail on Enter, default the maximum discount to the sale price, and reset the colour. The names point at controls other than the ones that raise the events, and the doc comment on the unit cost Enter handler begins by explaining that mismatch.

I'm renaming the six methods after their real controls, txtCostoUnid_* and txtDescuentoProd_*, and dropping the apology from the comment while keeping the note about the unit combo. The alternative would be to keep the names and improve the comments, but then the mismatch stays for anyone searching by control name. The bodies stay the same.

The designer file has to move in step. Its six += subscriptions need the new method names, or the build breaks. Before I rename, I should check that a txtCostoDoc control, if one exists, isn't also subscribed to any of the old txtCostoDoc_* handlers, and that nothing else calls them by name. A test only needs to confirm the form still compiles and that each of the six events still fires the same handler behaviour. In particular, focus should return to cmbUnidad when no unit is chosen, and the discount field should still be filled in and selected on Enter.